The eraser code in EraserImage carries some dead and roundabout bits. There is an unused erase-point vector in the inner loop, and a temporary bool is used only to OR into changed. The end of EraserPoint also assigns result before returning it. I want these tidied so the method reads plainly, with erasing behaviour left exactly the same.

In the pointer-move path, the code calls EraserPoint(lastpx, lastpy, px, py), stores the result in a local b, and then ORs b into changed. The local adds nothing, so I can OR the call straight into changed. Because |= on bools still evaluates the right side, the call keeps running every time, and its side effects on the texture stay intact. Using ||= style short-circuiting would be wrong here, since it could skip the erase.

Inside EraserPoint's nested loop, erasepoint is built from start, dir, dist and nVector but never read. tempx and tempy repeat that same arithmetic per component, so removing the vector changes no indices. At the end, result is set to result || b || e only to be returned, so returning the expression directly is equivalent. One thing still needs a look: b and e are probably locals computed earlier, and they must not be read after this point. The same kind of cleanup applies to ToBase64String elsewhere. A test should check that erasing a stroke still clears the same pixels and that the changed flag still comes out the same.